The site metadata page path "SOLLAZA/SPSiteMetadata.aspx" is hard-coded as a literal in more than one place in the metadata redirect control. Both the redirect target and the check that skips redirecting on that page have to agree exactly. If one copy is edited and the other is not, the control may start redirecting the metadata page to itself. The path should be defined once and shared.

The control currently spells out "SOLLAZA/SPSiteMetadata.aspx" in two places. The first is the SPUtility.Redirect call, relative to the layouts folder, that sends site owners to the metadata page with "First=1". The second is the EndsWith test that returns false so the metadata page itself is not redirected. These two must stay identical, and nothing enforces that. I'm replacing both with a shared UrlPaths.SiteMetadata constant, which keeps the value in one place and matches the cleanup going on elsewhere: FeatureName.MetadataRedirect and SiteManagementJob.JobName are replacing their own string literals. I'm leaving "error.aspx" and "_layouts/settings.aspx" as literals because each appears only once here.

The constant has to hold exactly the old value, with no leading slash. Redirect uses it relative to layouts, and EndsWith compares it case-insensitively against the absolute path, so a leading "/" or "_layouts/" prefix would change what matches. A test should check two things: a request to .../_layouts/SOLLAZA/SPSiteMetadata.aspx is not redirected, and the owner redirect still points at that page with First=1. Other pages that use the literal should probably move to the constant too, but they still need a look.